The test summaries in the local split-screen tests, and in related test and scene files, start with references like "Job 24:" or "jobs 24-27". These numbers point to an old work list that readers don't have, so they mean nothing and read like leftover noise. The doc comments should describe only the behaviour each test pins down. Test names, assertions and behaviour stay exactly as they are.

Every XML summary on the tests in LocalGameTests opens with a job number. SettingsAndCharacterChoiceStartTheRound has "Job 24:", TwoPlayersPlayWithTheirOwnKeysHudsAndCameras has "Job 25:", and so on through 27. After the number, each summary is a good one-sentence account of what the test checks: the time slider and portraits per player, each player's own keys, HUD and camera, scoring and the scene bonus returning after 5 s, and the end screen with reset and the pause menu. The number is the only part that depends on outside context, and that context no longer exists in the project.

The smallest fix is to drop the "Job N:" prefix and capitalise the first word of what is left. I don't want to rewrite the sentences, because they already match what the tests assert. Moving the numbers into test names or traits would keep an identifier that nobody can resolve. The same prefix shows up elsewhere, so the cleanup has to go beyond this file. OnlinePartyTests uses jobs 8–13, 19 and 20, and the Scenes partial class summary says "(jobs 24-27)". I'll remove those too, so no stray numbering is left behind. Other files probably carry the same pattern, and I should search for "Job " and "jobs " before finishing.

This touches only comments, so nothing can change at runtime. The check is that the test project still builds, with no broken XML doc tags, and that the test list is unchanged.